The floor-surface part of the room quantity calculation refers to enum members by names that don't match the k-prefixed names the rest of the code uses, such as RoomSurfaceType.kFloor and RrxBoolOperType.kBoolOperSubtract. Examples are RoomSurfaceType.floor, RrxBoolOperType.subtraction, BodyTouchComputeMode.None, RrxBodyInterferenceType.disjoint and CompareStatus.equalTo. Code that names members this way is probably out of step with the enums and may not build. The floor manager should use the current member names with the same meaning, so floor surfaces, floor cutting and door thresholds behave as intended.

Today the floor quantity manager mixes naming styles. It already uses ResultStatus.kOk, but several decisions hinge on members called RoomSurfaceType.floor, RrxBoolOperType.subtraction, BodyTouchComputeMode.None, RrxBodyInterferenceType.disjoint and CompareStatus.equalTo. Those decisions are the early exit when floors are not calculated, the fallback that subtracts the lifted floor body when there is no top-face plane, and the touching-profile queries. They also include the door check against the floor and against the floor lifted by 0.656167979, and the volume comparison that invalidates the door sections. Other managers use kFloor, kCeiling, kBoolOperSubtract and kBodiesInterfere, so these old spellings are probably no longer what the enums define. The same cleanup runs through the wall-surface, ceiling, wall-cache and element-detection code, and this file has to follow suit.

The fix is a one-for-one rename to the member that carries the same meaning. RoomSurfaceType.floor becomes kFloor, the spelling another caller already uses for the same get_Calculate query. The subtraction operation becomes kBoolOperSubtract, which the wall cache and element detection also use for subtracting bodies. "Bodies are disjoint" becomes kBodiesDoNotInterfere, and equality in RrxUtilDb.compare becomes kEquals.

BodyTouchComputeMode.None needs more thought. The ceiling-base code uses kIgnoreVertical for its floor/ceiling face-area query. It is tempting to use that here too, but that would change what getTouchingProfilesConsideringSplitFaceRegions and getTouchingProfiles return. Those calls are for the floor cut and for the door footprint on the floor plane. The old "None" reads as the plain mode, so I map it to kDefault and leave the behaviour unchanged. The wall manager's curved-wall call also uses kDefault.

I am deliberately not adding aliases to the enums for the old names. That would keep two spellings alive and hide any remaining drift. I also have to be careful about meaning in the interference checks. The door logic treats only the disjoint result as "missing the floor": it sets flag, builds liftedFloorBody and tests again. If I mapped disjoint to the wrong member, such as the touch result, doors that only touch the floor would be lifted or skipped. The same applies to the check that mirrors rrxBody3 across floorPlane when the two halves do not touch. The compare in the section check must stay "not equal means invalid". A member that only sounds close would silently flip bSectionsValid.

Further files change alongside this one, and the other changed files need the same care. Some of their renames are not obvious synonyms, such as the surface-base calculate flag and the in-box interference value, and those need their own review rather than an assumption. In this file nothing beyond the enum member names should move. The lift distance, the 0.001 tolerance passed to bodyInterfere, and the disposal of rrxBody2, rrxBody3 and rrxGeProfile stay exactly as they are.

A test should first confirm that the project builds. After that it should pin down behaviour. A style with floor calculation off must return kOk without computing anything. A door opening clearly above the floor must be reported as not interfering and then retried against the lifted floor. A door whose halves have equal volume to the opening body must keep bSectionsValid true, and a mismatched one must clear it. A room without a top-face plane must still be cut by subtracting the lifted floor body, and must produce the same floor touching profiles as before the rename.